The song-selection list builder declares its own sort-mode enum and imports a common helpers namespace it does not use. This gets in the way as the beatmap, hit-object and editor code is brought together in the game project. The sort modes should be declared once in a shared place, and the file should build cleanly with no change in behaviour.

Right now this file declares TreeSortMode, with None, Artist, Title, Creator, My_Maps, Difficulty, All, Date, Unplayed, Recent, FavouritesA and FavouritesB, inside osu.GameplayElements.Beatmaps. It also imports osu_common.Helpers. I will drop both from here. The sort modes need one definition that the builder and the song-select code both reach, so I still have to confirm that definition exists. Its values and their order must stay the same, because the order may be saved in config as a number. I will grep for remaining uses of the helpers namespace before I remove the import.

While I am in this file, the recolouring loop refers to osu.GameplayElements.MenuItem.crimson and .orange by their full names. The file's namespace sits inside osu.GameplayElements, so plain MenuItem should find the same type. The risk is another MenuItem in scope, such as the Windows Forms one if that namespace is imported here. I need to check the usings at the top of the file.

To verify, the project should build, and the sort-mode choices should still appear in song select. A header coloured crimson should still turn orange when the next item has the same GroupTitle.